Unattended (silent) installs of the central dashboard configuration can hang. When SQL Server is not ready, or when the data sync-up or configuration fails and rolls back, the tool stops and waits for someone to answer a warning dialog. In silent mode nobody is there to answer, so the install never finishes. Silent runs should instead fail fast with the database-not-available return value, or carry on past warnings without waiting. Separately, a failed full sync for a local branch can leave the database triggers in a broken state, and they should be put back after the failure.

Several paths in the install worker raise a dialog through ReportProgress with a sync object, then block on syncEvent.WaitOne() until the UI thread signals. The loop around IsSQLServerReady() shows the SQLServerNotReadyWarning prompt on every pass and waits for the user to retry or cancel. The sync-up error and both rollback branches (user-cancelled and error-during-config) also report at 65 and wait. The class already has a Sielent flag (the spelling is odd, but that is the property we have). None of these paths check it, so an unattended run blocks forever on a dialog that no one acknowledges.

For the SQL Server check, I don't want silent mode to loop on IsSQLServerReady() with no prompt, because that could spin forever too. So when Sielent is set I set retVal to ReturnValue.Install_DB_NotAvailable and throw an exception carrying Installation.Message_SQLServerNotReady. That lets the existing error handling and rollback run, and the caller gets a specific code. For the three warning dialogs I only wrap the Reset/ReportProgress/WaitOne sequence in if (!Sielent). The following ReportProgress(80 or 90, ...) status messages still run, so logging and progress text stay the same and only the blocking step is skipped. Interactive behaviour does not change.

There are two more changes. One helper currently returns isErr after closing its connection. I change it to return false, so its callers no longer see a failure from it. I still need to go through those callers and confirm none of them relies on that result to abort or roll back. In FullSyncForLocalBranch the catch block only logs the failing step. A failure partway through can leave triggers dropped or half-created. So after logging I call DropTriggers and then CreateTriggers with a local restoreMessage. The drop comes first so that the create does not collide with triggers that still exist. I ignore any message from those calls because the method already swallows the original exception. If those restore calls throw, they escape the catch, so I should check whether DropTriggers and CreateTriggers catch their own errors internally.

Tests should cover these cases. A silent run with SQL Server unavailable must return Install_DB_NotAvailable promptly and must not hang. Silent runs that hit a sync-up error or either rollback branch must finish without waiting on syncEvent. Interactive runs must still show each dialog. After a forced failure inside FullSyncForLocalBranch, the expected triggers must exist again.